Nothing in the test suite covers the path where a delivery is confirmed with a customer signature and a receipt is printed. We need to know that the device prints a complete receipt at that point: delivery number, customer, lines, total and signer. We also need to know that the page moves on only after the server has stored the receipt, and that the delivery then appears as Delivered. Without a test, a regression in printing or in the server-side save could go unnoticed.

The existing device-run tests in this class drive scripted sessions against the test server through DeviceRun.Run and assert on the transcript. They start from the ToAcme prefix or from DeviceRun.LogIn. None of them take a delivery through signature capture and receipt printing. I'm adding a Fact that creates a delivery of 2 large gloves and submits it. It then signs as Sam Ortiz, leaves print receipt at its default of on, saves, confirms printing, and finally opens that order again.

Above all the test has to pin down ordering. The printed lines must be directly followed by "== CustomersPage ==". That shows the page only leaves after the server has kept the receipt, and not before the print completes. So I match the whole block with one regex rather than running separate Contains checks. The block is a "Delivery" header with a number shaped like 005 followed by five digits and "-00", then the C1001 Acme line, then the GLV-L line with quantity 2. After those come any number of further print lines, then "Total $25.50", then "Signed by Sam Ortiz".

I capture the delivery number instead of hardcoding it, because the exact digits depend on server state. I then reuse it to check the last screen, via DeviceRun.Last, which should show that delivery's Details with the customer name in upper case and the status Delivered. I also assert the "Print Receipt: Delivery is confirmed." dialog text, so a change in the prompt is caught as well.